Many ViewModel files in the LiftingGear_Windows project carry `using` directives for namespaces they never reference, such as Ookii dialogs, NLog, ApiManager, MakeVisualReport and several internal namespaces. This clutters the files, hides their real dependencies and causes unused-import warnings. The goal is to drop the unused directives without changing behaviour.

This ViewModel file imports Ookii.Dialogs.Wpf, AppCommon.Common, LiftingGear_Windows.Window, MakeVisualReport, MakeVisualReport_Legacy, NLog, ApiManager.PayLoadModel, ApiManager.EntityModel and DORVERIX.Data.Enum. As far as I can tell, none of the types it uses come from those namespaces. The code probably relies only on iTextSharp, the project's Classes, DataModel and Views namespaces, and the `Image` alias. I keep those, and I keep the alias because it settles the conflict between iTextSharp's `Image` and the WPF `Image`. I remove the rest rather than suppressing the warnings, because the directives do nothing.

The same clean-up runs across the sibling ViewModels. The risk is an extension method or a same-named type that resolves only through one of these directives. Deleting it would break the build, or worse, silently bind a call to a different overload. So I still need to check each file with the compiler. A clean build with no new errors, and ideally fewer unused-using warnings, is the real test. Runtime behaviour should not change at all.